The debit/credit enumeration's members are being renamed from Debit/Credit to Dr/Cr, so code that still uses the old names no longer builds. The budget-balance setup in this controller still registers accounts and sub-accounts with the old names. It needs to follow the rename so the project compiles again. Budget-balance lookups must keep recording every line's debit and credit sides exactly as they do today.

The loop over dataList registers the lines for the budget-balance display, and it does so for both sides of each line. For the debit side, GetKmk(data.DrKmkId) goes to AddBudgetBalanceKmkDict. DrHojoId and DrShoId both go through GetHojo into AddBudgetBalanceHojoDict, all tagged with DrCrMode.Debit. The credit side does the same with the Cr fields and DrCrMode.Credit. Now that DrCrMode exposes Dr and Cr instead, these six calls are compile errors. The fix is a pure rename: Debit becomes Dr and Credit becomes Cr. No logic changes. Adding aliases on the enum would keep two names for one meaning, so I'd rather update the call sites. The A210 paste handlers and A250 also use the old DrCrMode names and need the same treatment.

The main risk is swapping a side while editing. Every Dr field must stay paired with Dr and every Cr field with Cr, and the ShoId calls must keep going into the Hojo dictionary. The related rename set also touches HojoType, MasterLockType and JournalNumberMode elsewhere. I should probably search the whole project for any leftover old members. A test should load a slip with distinct debit and credit accounts, sub-accounts and Sho entries, then check that each one lands in the right dictionary under the expected side.